The side-show request handler in ControllerTable names its two players player1 and player2, so a reader has to work out which one is asking and which one is being asked. That matters because the code hides timers, checks whose turn it is and builds the "ask for side show with" message from them. In the same way, the table-disbanded Photon event stores its stats in a variable called statelist, which reads like "state" rather than "stats". I want these local names to say what they hold, with no change in behaviour, so the code is easier to read and harder to misuse.

In the side-show request handler, the player looked up from actionData.FromPos is called player1. It gets the new score and the coin animation. The player looked up from actionData.ToPos is called player2. It has its timer hidden and decides which panel shows: if player2.UserId equals Preference.GetUserId(), the local user is the one being asked and sees TurnSideShow with accept and reject. Everyone else sees TurnSideShowForOther. The RequestText and RequestTextForOther strings are both built from player1's and player2's nicknames.

The names give no clue which side each player is on. The only hint is the comment "player for action" next to player2, and that comment is vague too. Someone changing this later could easily swap them, for example by testing the requester's UserId in the branch condition, which would show the accept dialog to the wrong person. Naming the variables after the positions they come from, fromPlayer and toPlayer, follows the FromPos/ToPos fields and makes the branch condition read correctly without needing the comment.

I also notice that the handler looks up the FromPos player a second time to hide its timer, even though it already holds that object in a local. Folding that call into the renamed local is tempting. But I'm not sure GetPlayerController_GlobalPostion always returns the same object for the same position, and this task is meant to be a pure rename. So I leave that call as it is. I also leave the existing nickname message text and the ChalType arguments to StatusEnabled alone.

In OnEvent's TABLE_DISBANDED_NOTIFICATION case, the deserialized List of ModelGeneric.GameStatsModel is called statelist. The items are game stats, not states, so statsList is the better name. It appears only in the Count check and the GameStateDialog.SetData call, which still calls LeaveTable in its callback. GameStateDialog keeps its name; renaming a type reaches beyond this method. The debug log line in that case formats USE_TIME_BANK instead of the disbanded code, which looks like a mistake. Fixing log content is outside this rename, though, so I leave that line untouched.

All the renamed identifiers are method locals: fromPlayer and toPlayer in the side-show handler, statsList inside that switch case. They can't clash with members in other files or be used anywhere else. I still need to check that no other local in the same switch already uses statsList, because C# switch sections share one scope for variable declarations. The rename has to cover every use, including the string concatenation in each branch. A missed one would fail to compile, so the compiler catches gaps.

Since behaviour must not change, a test should confirm that the requested user (ToPos matching the local UserId) still sees TurnSideShow with the accept and reject handlers attached. Other users should see TurnSideShowForOther, and the message should still put the requester's nickname first. For the disbanded event, a non-empty stats payload should still open the dialog and lead to LeaveTable.